When the pickup date is less than a day away, or matches the stored pickup date, on the last day of a month, the app moves it about a month too far: 30 April at 14:00 becomes 31 May at 15:00 instead of 1 May at 15:00. Users get a wrong default pickup date and a return date built on it. Separately, building the vehicle request crashes when no language is selected.

When the chosen pickup is under a day away, or falls on the stored LastSelectedPickupDate, the view model picks a new default. On most days that is __dt.AddDays(1).AddHours(1). But when __dt.Day equals DateTime.DaysInMonth, a separate branch calls AddMonths(1).AddDays(1).AddHours(1), which jumps a whole month. The comment even documents 30 April giving 31 May. The branch seems to assume AddDays(1) cannot cross a month boundary, but it already rolls 30 April over to 1 May and 31 December over to 1 January of the next year. So I drop the branch and always use AddDays(1).AddHours(1). The comment should say that on the last day of a month this lands on the first of the next. The return date stays __date.AddDays(3), so it follows the fix on its own. A test should pin down 30 April 14:00 giving 1 May 15:00, plus a mid-month date and a year-end date.

In the same file, the VehicleRequest reads Settings.SelectedLanguageISO.Split('-'), which throws when the setting is null. I add a null-conditional so Language becomes null instead. The locations call elsewhere has the same pattern and gets the same guard. Whether the service accepts a null language probably still needs a look.